The update installer check copies the expected publisher subject into a local constant just to compare it once. This is leftover noise, and the same kind of clutter appears elsewhere in the app. The check should read plainly and behave exactly as before.

In UpdateChannel, after the SHA-256 check and the signature lookup, the code declares a local const, Expected, set to InstallerSignature.ExpectedPublisherSubject. It then compares the subject to it case-insensitively and throws UpdateVerificationException on a mismatch. The local adds a name without adding meaning. It is part of a wider tidy-up: redundant full namespace qualifiers, a no-op SettingsSaved handler, and single-use locals in MainViewModel and MainWindow.

I will inline InstallerSignature.ExpectedPublisherSubject directly into string.Equals. I will keep StringComparison.OrdinalIgnoreCase, the exception messages, and the order of checks: hash, null subject, publisher, then the final cancellation check before _launch. Because the value is a const, inlining it cannot change what is compared. The existing tests should still pin down three cases: a mismatched publisher throws, a case-only difference in the subject is accepted, and a null subject is rejected with its own message.